DCFPlugInManager.Create returns null when the system plug-in folder does not exist. On a machine with no system plug-ins installed, users therefore cannot manage their own user plug-ins at all. A missing system folder should just mean there are no system plug-ins. Creation should still succeed so user plug-ins keep working.

Today the loading path checks Directory.Exists(systemPlugInFolderPath) and returns false when the folder is absent, and the comment there says a missing system folder fails the whole Create. The doc comment on Create says the same: null unless the folder exists and both lists load. A missing user file, by contrast, is tolerated. That asymmetry is the bug. A fresh install with nothing under the system folder is a normal state ("No plugins installed") and should not be fatal. The fix is to return true from that branch instead. The flag-setting that makes CanUseSystemPlugIns true comes after this check, so the flag stays false and the system list stays empty.

I also update the doc comment and the inline comment. Create can still return null when a list fails to load for another reason.

The existing test asserts null for a missing folder, so I rename it and have it pin down three things. With a missing folder, the manager is non-null and CanUseSystemPlugIns is false. SystemPlugIns is empty. AddUserPlugIn still returns a plug-in. The rest of the test, which uses a real system folder and a missing user file, stays as it is.